Turning pages inside the duck atlas breaks its back button. After flipping to another atlas page, back no longer returns to the page the atlas was opened from. Back should always lead to that origin page, however many atlas pages are viewed.

The method that fills the atlas panel sets the collection label and title, hides the other panels, and then always calls gfc.phm.gotoPage(7, true). It probably runs both when the atlas is first opened and on every page turn. The second argument to gotoPage probably tells the page manager to remember the current page as prePageState, which the back button returns to. On first entry that is right. On a page turn, though, the current page is already 7, so the stored page gets overwritten with the atlas itself. Back then leads nowhere useful.

I make the flag depend on gfc.phm.checkIsTargetPage(7). The origin is recorded only when entering from a different page, and a page turn leaves prePageState alone. I prefer this to a separate page-turn entry point because the fill logic stays in one place. The back handlers elsewhere are being adjusted alongside, and I should confirm that they still read prePageState for the atlas. A test should open the atlas from some page, turn through several atlas pages, press back, and land on that first page.